The log page has a level drop-down (Tümü, INFO, WARN, ERROR, REQ), but picking a level does not narrow the list: every message stays visible. Choosing a level should show only that level's entries, including new ones that arrive later. "Tümü" should bring everything back, and Clear should empty the log for every level.

Right now `LogViewModel` already has a `LevelFilter` property and a `Levels` array, but nothing reads them. `Add` works out a color from the message text ("[ERROR]", "[WARN]", "REQ:", otherwise plain). It appends straight to `Entries` and drops the oldest one when `Entries.Count` is over 5000. The level is never stored, so the view has nothing to filter on. I'll put a `Level` on `LogEntry`, set in the same branch that picks the color. I'll keep a full backing list and make `Entries` show only the matching subset. When `LevelFilter` changes, `Entries` is rebuilt from that list. When an entry is added, it goes into `Entries` only if it matches. Doing it this way leaves the `ListBox` binding alone and avoids adding a separate filtered view.

Edge cases. The 5000 cap now has to be checked on the full list, and when the oldest entry is evicted it must also be removed from `Entries` if it is shown there. Clear must empty both lists, or old entries come back on the next filter change. The test drives the real `ComboBox` and `ListBox`. It should check that an ERROR added after choosing ERROR still appears, that INFO catches untagged messages, that "Tümü" shows all five, and that after Clear any filter shows nothing.